In the string extension helpers, two local variable names are misleading. `strPI` holds the textual form of the fractional part, not the integer part. `caratteriENV` holds the bytes of a hash. Readers are misled about what each one contains. Rename them so the code reads correctly, with no change in behaviour.

The decimal-count check splits `pImporto` into `parteIntera` and `parteFrazionaria`. It formats the fractional part with "G29" under the invariant culture and stores the result in `strPI`. "PI" reads naturally as "parte intera", so the name suggests the opposite of what the variable holds. The code then finds the '.' and takes length minus index minus one as `nDecimali`. Further down, the hex conversion loops over `hashBytes` with a variable called `caratteriENV`. That name is unclear: it is neither characters nor anything environment-related, it is one byte of the hash.

I'll rename them to `strParteFrazionaria` and `byteHash`. Both are locals, so nothing outside these methods should need updating, though a quick search for stale references is cheap. I'll keep the logic exactly as is, including the case where no '.' exists. Fixing that would be a separate change. Existing tests for the decimal check and for the hash output should pass unchanged, which confirms the rename altered nothing.